The user mediator handlers pass the back-end reply's result value straight into their own command and query responses. That ties the handler contract to the back-end result type. Handler responses should carry a handler-level result instead, so the two layers can change independently.

In UpdateUserCommandHandler, each return builds an UpdateUserCommandResponse and assigns updateUserResponse.Result directly to Result. It also copies ResponseKey and ResponseMessage across. This happens in both early-return branches and in the final return. It only compiles while the handler response's Result has the same type as the back-end reply's. Since the handler response is moving to its own handler result type, every assignment needs a mapping step. I'll add a conversion call, ToHandlerResultType, to the back-end result. I prefer an extension over an inline switch in each handler. The same copy appears in the Create, Delete, Get, Register and Update handlers, so one mapping keeps them consistent. ResponseKey and ResponseMessage keep passing through unchanged.

The mapping itself and the response type definitions probably live elsewhere and still need a look. Every back-end value must map, and there should be a defined outcome for an unknown value. A test should pin each back-end result to its handler result. For UpdateUser, it should check the failure branches as well as the success path.